On the graphic map, saving a map definition always stores the size mode as Stretch, whatever is picked in the size-mode combo. Reloaded maps therefore lose a chosen Zoom or Squeeze. The size mode the user picks should be saved and come back the same on the next load.

Right now the save routine sets tgModeID to 0 unconditionally. RetriveMapImageFROMDB reads "0" as Stretch, so every saved map reopens stretched regardless of cbeMapDefSizeMode. Enable and icon size are already stored as their combo indices (tgEnable, tgIconSize). The loader already maps "0", "1" and "2" to Stretch, Zoom and Squeeze. So the natural fix is to store the size-mode combo's SelectedIndex the same way. I'd rather not invent a separate text encoding the loader doesn't know.

The edge case is no selection. SelectedIndex is then -1, and saving "-1" would be a value the loader has no meaning for. Clamping with Math.Max to 0 keeps the old Stretch behaviour in that case. The combo's item order now matters, just as the existing comment warns for the other combos. A test should pick Zoom, save, reload, and check that both the stored mode and the picture box's size mode come back as Zoom. A second case should save with nothing chosen and check that the map still comes back as Stretch.